The search query type values are shouted names (SIMPLE, ADVANCE, CYDANIA), and one of them, CYDANIA, is an unclear name for what the doc comment calls an accounting-style query. The builder method carries the same name. Everything should use ordinary .NET casing, with a clear name for the accounting search, so that call sites read correctly and the domain term stays consistent.

This view model builds an mSearchQuery in three ways. The simple builder sets SearchType to SIMPLE. ToCydaniaQuery sets it to CYDANIA and, by its doc comment, filters by Year, Month and four lookup ids, with neither TagId nor ArchiveId. The third builder sets it to ADVANCE. The enum members break PascalCase convention. ADVANCE is also a grammatical slip for "advanced", and CYDANIA says nothing to a reader, while the comment names the feature as accounting. I plan to rename the members to Simple, Advanced and Contab, and to rename the builder to ToContabQuery to match. I am keeping each builder's body as it is. I rename instead of adding aliases because leaving both spellings would keep the confusion alive.

The enum lives in mSearchQuery, so its declaration needs to change. So does every caller of ToCydaniaQuery and every switch on SearchType, probably in the service or controller layer. If the enum value is ever serialized by name, for example in query strings, saved searches or JSON, the new names would break old payloads. That needs a check, and it may need explicit names or a converter. A test should confirm that each builder yields the expected SearchType and that the Contab query still leaves TagId and ArchiveId unset.